The Point-to-QR switch in the payment window does not build, because the named argument passed to `coordinator.SwitchPointToQrAsync` no longer matches the coordinator's parameter name. The call site needs to match the current signature, so that switching a Point charge to QR compiles and keeps replacing the durable Point row.

The window passes `reemplazarFilaPoint` to `SwitchPointToQrAsync` as the named argument `reemplazarFilaTxBoundDbAsync`. The coordinator's parameter is probably now `beforeCreate`, so the C# named argument no longer binds and the call fails to compile. Other call sites in the solution are getting the same treatment: `allowReset` and `allowResetWidths` become `canResetWidths`, `vendedor` becomes `vendedorNombre`, `imprimirTicket` becomes `imprimir`. That points to parameter renames across several APIs, not a change in behavior.

I could switch to a positional argument, but other optional parameters may sit before or after it, and the name shows at the call site what the delegate is for. So I'll keep the named form and just rename it to `beforeCreate`. The delegate, the request and the handling of `sw.Outcome` all stay the same. I should still check that `beforeCreate` really runs before the QR order is created, inside the same transaction-bound step, so that the Point row is replaced under the same OperationId. A build is the main check here. A test of the switch flow should confirm that the callback fires once before QR creation, and not at all when the outcome is PointApproved or pending review.